In the product request loop of AmazonRDSManager, the App Store identifier pulled from each queued request is stored in a local called `url`, even though it is not a URL. That misleads anyone reading or debugging the collection and product lookups. The variable should be named for what it holds, with behaviour unchanged.

Right now the loop takes the first entry of productRequestList and copies its appStoreID into a local named `url`. That local is then used for three things: the "_collection_" substring check, the null-or-empty guard that picks App Store ID lookup over productID lookup, and as the argument to GetCollectionByAppStoreID or GetProductByAppStoreID. Nothing in it is a URL. The name suggests it is a web address, which invites the wrong assumptions when someone changes the branch logic later.

I'm only renaming the local to `appStoreID`, matching the field it comes from and the parameter meaning of the two callees. Every use inside this block changes together. The lowercase `_collection_` check, the RemoveAt(0) ordering and the productID fallback stay exactly as they are. Since the variable is local, nothing outside this method is affected, so no other file needs touching. No test is really needed beyond making sure the code still compiles and requests still go to the same lookup path.